The indent master page's behaviour is not covered by tests. Each warning should be written only once. Changing the hospital should rebind its outlets even when the session's outlet is not in the new hospital's list. The chosen outlet should be shown in upper case. Existing home-page tests must stay true to the test data.

PickersListTheUsersHospitalsAndTheSessionHospitalsOutlets logs in as ADMIN and matches the DdlHospital select exactly. It expects MH1's option text to be "City General Hospital", followed by MH2's "Lake View Hospital". That text comes from the seeded test data rather than from the page. The new master-page tests include a case where the central hospital should show the session's multi-hospital name. To make that case tell the names apart, I am probably renaming MH1 in the shared seed to "City Main Campus". This regex would then fail on a data change alone.

I only update the expected option text for MH1 and leave the rest of the pattern alone: the selected flag, the MH2 option and the outlet select. The test still pins the hospital order and which option is selected. Before relying on it, I need to check that the seed actually uses "City Main Campus" for MH1 and that nothing else asserts the old name.